The check for unreleased consignment issue documents (SprawdzCzySaWztkiKomisoweNiewydane) inspects the wrong locations. It looks at non-consignment locations, so pending consignment issues never block the snapshot and unrelated non-consignment ones can block it. It should consider only consignment locations, matching its purpose.

The method is meant to find open issue items that have no sales document and whose issue is either unhandled or has no issue-lock row. Any such item should block taking the snapshot for one consignment location. The query joins through artykul, magazyn and mag_lokalizacja to s_lokalizacja and filters on ml.lokalizacja_id = :lokalizacjaId. The s_lokalizacja join, however, requires sl.komis = 'N'. The comment even calls this a deliberate exception to the other queries. Because the caller passes a consignment location, that filter probably matches nothing, or it matches the wrong rows.

The fix is to make the join condition komis = 'T' and rewrite the comment to say the query covers articles of this consignment location. I could instead drop the komis filter entirely. I keep it because the method name and the other queries scope to consignment locations. A test should seed a consignment location with an unhandled, undocumented issue line and expect a block. It should also check that the same setup on a non-consignment location does not block.